When a document's path repeats the root folder name deeper down, the shown path loses those inner segments too. With root "Docs", "Docs\A\Docs\b.pdf" shows as "A\b.pdf" and points to the wrong place. Only the leading root folder should be stripped.

Right now, when Filename starts with DVRootNodeName followed by a backslash, the code calls Replace on "foldername\". That removes every occurrence, not just the prefix. So a path with a subfolder that shares the root's name gets mangled, and the comment even admits this. The StartsWith check already proves the prefix is there, so the simplest correct fix is to cut off exactly foldername.Length + 1 characters with Substring. I prefer that to a regex or to searching for the first index, because the guard already pins where the match sits.

Edge cases: a Filename equal to just "Docs\" becomes the empty string, which Substring handles without error. Paths that don't start with the prefix stay as they are. StartsWith here uses the default culture-sensitive comparison, which I leave alone. A test should check that "Docs\A\Docs\b.pdf" becomes "A\Docs\b.pdf" and that "Docs\A\b.pdf" still becomes "A\b.pdf".